Several routines in Module1 keep their state in local booleans that are all called `flag`. These include the device callback that returns a string app value, the configuration-folder copy, the app-domain exit handlers, language-support initialization and the two atexit initializers. A reader has to trace each one to learn whether it means success, "last user", or "reference taken". The atexit initializers also compare `InitializeLock()` against a local that is always true. The code should state its intent directly so maintainers can read and change these paths safely. Behavior should stay exactly the same.

Today each of these methods declares a local `bool flag` whose meaning depends on context. In `DeviceCallback_AppValueGetString` it starts as whether the buffer arguments are usable. It then becomes whether the requested value was produced: false for any id other than `ConfigurationFolder`, otherwise the result of `GetDeviceConfigurationFolder`. In `GetDeviceConfigurationFolder` it records whether both pointers were non-null and the copy through `lstrcpynA` happened. In the two app-domain exit paths it holds whether `Interlocked.Decrement(ref acg)` reached zero. In `LanguageSupport_Initialize` it records that the increment in the inner finally ran, so the catch blocks know cleanup is owed.

Nothing here is broken; the cost is readability. The comment in the first exit path already explains why the decrement result is captured before `ProcessAppDomainExit` runs. Even so, the variable it explains is named `flag`, so the comment does the naming work. I plan to rename each local by what it actually holds. `succeeded` fits the callback's return value and `copied` fits the folder helper. `lastUser` fits the exit paths and `referenceTaken` fits the initializer. These are pure renames within each method, so the order of evaluation stays the same. In particular the decrement still happens before the exit callbacks, which is the property that comment cares about.

I considered restructuring instead, for example early returns in `DeviceCallback_AppValueGetString`. I decided against it because that method logs on entry and on exit, and an early return would either skip the exit log or repeat it. Keeping a single assignment-then-return shape keeps the logging intact. In `LanguageSupport_Initialize` the variable is set inside a finally within a constrained region. The point of that variable is to survive an exception partway through, so it has to stay a local assigned in that exact spot. Only its name changes.

The atexit initializers, `_initatexit_m` and `_initatexit_app_domain`, compare `InitializeLock()` with a local set to true and never changed. That comparison is equivalent to testing the returned bool directly, so I can drop the local and write `if (InitializeLock())`. I should make sure `InitializeLock` really returns `bool` and not some integer-like type where `== true` would mean something different. Given the local was typed `bool`, that is almost certainly the case, but I'll confirm.

Edge cases to keep in mind are already covered by the current logic, and I am not touching it. A null `strValue` or a non-positive `cbValue` still yields false without calling the folder helper. A null `iz` still makes `GetDeviceConfigurationFolder` return false without copying. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so the native callers see the same one-byte boolean. Other files in the project probably use the same `flag` pattern and may warrant the same treatment; they need a separate look.

Since behavior must not change, tests should pin down the existing outcomes. `AppValueGetString` should return false for null buffers, a zero size, or any id other than `ConfigurationFolder`. It should return the helper's result for `ConfigurationFolder`. The helper should return false and leave the buffer untouched when `iz` is null. Atexit initialization should still allocate its table only when `InitializeLock` succeeds. The exit paths should call `app()` only when the last reference is released.